The web-view fragments in SelleDor.UI use misleading or misspelled names. The drawer-toggle callback is spelled "toogle". The assignment form fragment keeps its displayer in a field named after binders. Local variables for app state and page addresses are called `we_state` and `URLEXT`. These names make the code harder to read and search. The names should be corrected and consistent across the fragments, with no change in behaviour.

Right now `AssignmentFormFragment` stores its `AssignmentFormDisplayer` in a protected field called `binder_displayer`. That field is probably a leftover from the binder upload fragment. Its drawer handling calls a public `toogleDrawerFinished` method, and another fragment has the same misspelling. The `onViewLoaded` methods fetch `AppState.Instance` into `we_state`, or build the address into `URLEXT`, before they log it, call `storeCookies`, and call `loadURL`. None of this is wrong at runtime. The names are just inconsistent and partly misspelled.

I'll rename the field to `assignment_displayer` and the method to `toggleDrawerFinished`. I'll also standardise on `app_state` and `page_url`. The setter still assigns both the new field and `displayer`. Call order and URL strings stay the same. Local renames are safe. The public method and the protected field are not: any subclass, override or outside caller that uses the old names must be found and updated, and I still need to check the rest of the project for those. No new test is needed, because behaviour is unchanged. A clean build, plus checking that each fragment still loads its page and logs the drawer message, is enough.